On the Mac, the Copy buttons in the Daily Progress and Word Usage windows do nothing. They should put the table's contents on the clipboard, one line per row with columns separated by tabs, so users can paste the figures into a spreadsheet or document.

The cmdCopy_Clicked handlers in both windows are empty, so the button gives no response. ListProgress and ListWords are NSTableViews filled by their delegates, which build an NSTextField per cell. The copied text should match what the user sees, including sort order and formatting. So rather than reading each window's data source, I'll walk the rows and columns and ask Table.Delegate.GetViewForItem for each cell, then take its StringValue. A single shared helper in modGlobals, next to the other utilities, serves both windows and any later ones. This assumes every cell view is an NSTextField; a table with other view types would fail, so that limit is worth noting. An empty table would put an empty string on the pasteboard.

Rows are joined with "\n" and cells with tabs. I clear the general pasteboard before setting the string type. Each handler then becomes a one-line call. Tests should drive a click on cmdCopy and check the copied text. For Daily Progress, that means the numeric columns arrive tab-separated and in row order. For Word Usage, it means the sorted counts come out as three rows of 2 and then a 1. The test driver probably needs to report pasteboard contents as "copied:", and that still needs a look.